The `Update` parameter in this loader/resource manager is named `e`, which says nothing about its unit. `usedTime` is compared against 1000, so the value is a delta in milliseconds. A loop over `infos` also uses the vague name `obj`. Readers should be able to tell both meanings at a glance, with no change in behavior.

`Update(float e)` calls `AllocLoad()` and `UpdateLoaders()`, then adds `e` to `usedTime` and checks whether `usedTime > 1000`. That threshold only makes sense if `e` is a frame delta in milliseconds, and the name hides that. Callers passing seconds would quietly break the one-second cadence. Renaming the parameter to `deltaMs` puts the unit in the signature. Changing the type or converting units would change behavior, and I don't want that here. Most C# callers pass arguments by position, so the rename is probably source-compatible. Named-argument calls like `e:` would still need checking across the project.

In the loop that collects asset bundle names, `kv.Value` goes into `obj`, which is then tested with `is AssetInfo`. Calling it `info` fits the `infos` collection. This is a local-only rename. The type test, the cast and the `set` bookkeeping stay exactly as they are. Behavior does not change, so no new test is needed. Building the project is the real check.